The handler attached to the delegate's connection event is named as if it runs when a download completes. What it really does is take the request passed as sender, store its URL in FileUrl and re-send it. A flag in the config-loading path also has a vague name. Both names mislead readers. They should describe what the code actually does, with no change in behaviour.

The private method `mDownloadCompletedEventHandler` is hooked to `delegater.connectionHandler` in the constructor. Its doc comment says it receives a request as sender, saves `request.Url` into `iteminfo.FileUrl`, and re-sends the request with the same method and headers. Nothing in that describes a completed download, so the name sends readers the wrong way when they trace the connection event. I'm renaming it `resendRequestHandler` and updating the single subscription in the constructor. It's private, so other callers are probably not a concern, but I'll search the project for the old name to confirm.

In the config-reading block, a local `bool tag` starts as true. It is overwritten by `validateConfigFile(info)` only when `m_configstream` is null, and it then gates parsing of the header values and segments. `isValidated` states that meaning directly. Both edits are renames only: control flow, the initial value, and the null check stay identical. No new test is needed, though existing download and resume tests should still pass unchanged.